The customer address own-field parameters (cnsSIOwnFieldName, cnsWSOwnFieldName, cnsBoSNOwnFieldName, cnsSOOwnFieldName) use a different default-value category from the parameters elsewhere that now share one category. Their "(Brak)" defaults should be registered in the same way as the rest, so all parameter defaults resolve through one consistent category.

Right now, in the customer address settings initialisation, each own-field name parameter goes through InitParamWithDescription with "(Brak)" as the default and E_DefaultValueType.Cl_DefaultText as the type. The parameters component elsewhere is moving every key from SystemDefined to E_DefaultValueType.Global. If these four address keys keep Cl_DefaultText, they stay on a separate path, probably the last ones using that category. The way defaults are resolved then splits across categories.

The fix is to pass E_DefaultValueType.Global for all four and leave the names, descriptions and the "(Brak)" default text as they are. I won't add a special case for address settings. The whole point is one category. Cl_DefaultText still needs a look. If nothing refers to it afterwards, it may be removed or kept for compatibility. I also need to check whether anything reads the category to decide how a stored value is displayed or localised. A test should pin down that each of the four keys, with no stored value, still returns "(Brak)" and reports the Global category.